When writing an asset bundle to disk fails with an I/O error, the writer's parameter object never leaves its running state, so anything waiting on it hangs. A failed write should be reported and marked as an error, and the job should always finish.

Right now the writer deletes any existing file at par.path, compares par.checksum against CalcCheckSum over par.bytes, writes the bytes only if they match, then clears par.bytes and sets par.running to false. If File.Delete or File.WriteAllBytes throws, say from a locked file, a missing directory, a full disk or a permissions problem, the exception escapes before running is reset. Callers that poll running probably wait forever, and the byte buffer stays held. The comment also says a mismatch leaves no file at the path, and an exception after the delete leaves the same state, so it should be reported the same way.

I'll wrap the I/O and the checksum in a try block. The catch logs through Debug.LogException and sets checksumError to true. That way callers see a failure using the flag they already check, and I don't need a new field. Because this probably runs off the main thread, rethrowing would help nobody. The cleanup goes in a finally block so it runs on every path. Two tests are worth having. A write to an unwritable path should end with running false, checksumError true and bytes null. A normal write should still produce the file with checksumError false.